The view DTOs, such as the billed-history recurring-equipment-by-extension-and-date view, put two column attributes on each property: one from our DTO reflection layer and one from NPoco. Both are written by short name, `ColumnAttribute(...)` and `Column(...)`, while the file imports several namespaces that probably each define a column attribute. That makes it unclear, to the compiler and to readers, which attribute each line means. I want every property to carry exactly the two intended attributes with the same column names, and these view DTOs to build without ambiguity.

Right now each mapped property, from `GUID` through `OrganizationGUID`, has two attributes. One is written `ColumnAttribute("...")` and the other `Column("...")`. Both name the same view column. The file imports `Unique.Utilities.DTO.Reflection` and `Unique.Lib.NPoco`. It also imports `Unique.CoreBase.Root.DAOCore.Helper`, `Unique.CoreBase.Root.DTOCore.Reflection` and `Unique.Utilities.DTO.Field`. The intent is clearly one reflection-layer attribute plus one NPoco attribute. Which type each short name actually resolves to, though, depends on the set of imports.

The problem is name resolution. For an attribute, C# looks up both `X` and `XAttribute`. So `[Column(...)]` and `[ColumnAttribute(...)]` can each match several types when more than one imported namespace defines a `ColumnAttribute`. That probably gives an ambiguous-reference error. At best, it silently binds both lines to the same type. Then NPoco, which maps only members marked with its own `[Column]` when explicit columns are on, would miss the property. The sibling DTO comments say to keep both attributes on every property with matching names. So both really have to bind, and to different types.

I could trim the imports until each short name resolves uniquely. That is fragile, because the next added using brings the ambiguity back, and readers still can't tell which attribute is which. A `using` alias is another choice, but it adds a file-local name that every generated DTO would need to repeat. Instead I'll write each attribute with its full name, `Unique.Utilities.DTO.Reflection.Column(...)` and `Unique.Lib.NPoco.Column(...)`. Each line then states its type outright. I'll also drop the three imports that look unneeded here: DAOCore.Helper, DTOCore.Reflection and DTO.Field. I still need to check that nothing else in this file, such as the class declaration or its base type, uses names from those namespaces.

The column name strings must stay exactly as they are, matching the view spelling. The property types stay the same too. That includes the non-nullable `DateTime` bill dates, `decimal RecurringCharge`, and the nullable `decimal? Quantity` and `Guid? OrganizationGUID`. I'm only changing which attribute type binds, not the mapping shape. The other view DTOs, for billed inventory detail, recurring by extension, and one-time equipment by extension and date, follow the same pattern. They need the same qualification so the family stays consistent. One of them also imports `Utilities.Serialize`, which needs a separate look.

A test should use reflection on each of these DTOs. For every public property, it should check that both the reflection-layer column attribute and the NPoco column attribute are present and carry the same name. It should also check that NPoco's mapping of the type includes every column, especially `Quantity` and `OrganizationGUID`, so that a NULL in those columns comes back as null. Building the project cleanly, with no ambiguous-reference diagnostics, is the baseline check.